Removing a single metadata property today wipes out its whole markup family. Removing one GPS tag, or calling RemoveMetadata for any definition, at global or frame scope, discards every value of that definition's metadata type, so unrelated properties of the same family are silently lost. Afterwards the cached values can still report data that is no longer there, and Clear() also leaves the caches stale. Removing a definition should delete only that definition's values, keep the rest of the family, and leave no stale cached reads.

Right now RemoveMetadata looks up definition.MetadataType in AllData.Values for global scope, or in each subType.Values for frame scope. It removes the whole entry keyed by that type. The comments say this outright: every property in the markup family goes, not just the requested one. The GPS stripping loop calls RemoveMetadata(false, definition) for each GPS definition, so stripping GPS from frames also erases any non-GPS values that share the markup type. Nothing clears the cache afterwards, and Clear() documents that it leaves the caches untouched, so reads can keep returning removed values.

The fix is to keep the dictionary entry and filter its list. I'll add a small static helper. It walks the IList<MetadataItemValue> backwards and calls RemoveAt for each value whose Definition equals the given definition. Walking backwards keeps the indices stable while removing, and it handles a definition that appears several times in one list. One option is to drop the key when the list ends up empty, but I'd rather keep it. The rest of the code probably treats an empty list the same as a missing key, and the frame-slot design already prefers emptying over removing. After both branches I'll call ClearCache(definition.CommonProperty), so only the affected property's cached value is invalidated. Clear() will call the parameterless ClearCache() at the end, and its doc comment needs updating to match.

The equality check uses reference equality through ==. I should check that definitions are shared instances, or that MetadataItemDefinition overrides equality. Tests should cover these cases. Removing one definition leaves a sibling in the same family intact, at both scopes. Repeated values of the removed definition are all gone. GPS stripping keeps non-GPS frame values. After removal and after Clear(), the cached reads return nothing.